The jitter step for 2D point lists is supposed to guarantee that no two points share an X coordinate. It only catches repeats between neighbouring points, so unsorted input with equal X values further apart slips through. It should reliably yield all-distinct X values.

Jitter currently decides whether work is needed by comparing each point's X with the previous point's X. The same adjacent comparison is used inside the retry loop, where it checks each rotated point against result[i - 1]. That is only correct when the list is ordered by X. The list arrives unsorted, so two points with equal X at non-adjacent positions are never detected. Then the rotation is skipped, or a rotation that makes distant points collide is accepted.

I will track every X seen so far in a HashSet<double>, both for the initial check and for each rotation attempt, and clear the set at the start of every attempt. Sorting first and keeping the neighbour test would also work. But the rotated points would then need re-sorting on every attempt, and the output order would differ from the input order. Set membership keeps the check simple and leaves the point order alone. Comparison stays at exact double equality, as before.

A test should use an unsorted list whose equal X values are not adjacent. It should assert that every X in the result is distinct and that an input with no shared X passes through the check without needing a rotation.